This file imports several namespaces it no longer uses: the audio, commons services, dialogs, localization, network services, tutoMentor and ui.components.common namespaces. The unused imports add noise and create dependencies that do not exist. The file should import only what it actually references, and it should still build and behave the same.

At the top of this file I see using directives for quarefen.jalrolix.audio, commons.services, dialogs, localization, network.services, tutoMentor and ui.components.common. Nothing in the code I'm keeping seems to reference types from them. These were probably left behind after earlier refactors moved that logic elsewhere. I'm keeping System.Collections.Generic, the UnityEngine namespaces, commons.models, commons.ui, decks.ui, ui and the VSS ones, because the remaining code probably still uses them.

The risk is an extension method or a type referenced through one of these namespaces that isn't obvious by name, such as a localization helper or an audio call. I'll rely on the compiler here. If the project compiles cleanly with these directives gone, the removal is correct. Behavior should be unchanged, so there is no new test to write, only a successful build and the existing tests still passing.